After saving category permissions, the gallery module refreshes the permission grids through a different routine than the one used when the permissions panel is first opened, so the two screens can drift apart. The code files also carry many unused using directives. Both should be tidied so the refresh matches the opening load.

Right now the save handler loads the category with DataAcess.LoadCategoryInfo(categoryID, "") and then calls BindCategoryPermissions. The comment there says the rebind should reload the grids from storage so the page shows what was actually saved, not the posted state. The category-selection code elsewhere opens the same panel through BindPermissionData instead. Those are two entry points for one job, so the after-save view can differ from the first view. I'll route both through one shared loader, LoadCategoryData(categoryId, CategoryInfo). That is better than keeping both names and trying to keep them in step. The close buttons get the same treatment and now go through EnableCategories.

While I'm in these files, I'll drop using directives that nothing references, such as DotNetNuke.Security, Permissions, FileSystem and Common.Utilities here. That needs a clean build afterwards, because an extension method or type might still resolve through one of them. A test should save permissions and then check two things: the grids show the persisted values, and lblSaveGalleryPermissionsMessage shows SavedMessage.Text with the lanravexSuccess class.